Two problems show up after the player dies. The Killed panel's revive option does not reliably show the badge icon and badge count, so players cannot see what reviving costs. And if the game is paused while time is speeding back up after a revive, the game keeps speeding up under the pause menu, or ends at the wrong speed. Pausing must freeze play, and the game must return to its normal speed afterwards.

When revive is offered, the Killed panel sets up the revive button, text and handler. It never turns on the Revive_Badges and Revive_BadgesCount nodes. Those nodes are probably hidden by another path, such as the showBack branch or an earlier use of the panel, so they stay hidden. I will make the revive branch activate both nodes so the badge cost always appears with the button.

The respawn coroutine calls Player.Instance.Respawn and then uses Mathf.MoveTowards to ramp Time.timeScale toward _TimeScaleBeforePause. It reads that field on every iteration and calls Utils.SetTimeScale even while _PausePanel is open. If the player pauses mid-ramp, the pause probably stores the current partial scale in that field and sets the scale to zero. The loop would then keep raising the scale under the pause menu and aim at the wrong target. I will capture the target in a local variable before the loop and skip SetTimeScale while _PausePanel is active. The timestamp is still refreshed each frame, so the ramp does not jump when the game resumes. A test should revive, pause mid-ramp, and check that the scale stays put while paused, then reaches the pre-death value after unpausing.